Three helpers that the scoreboard calls still throw NotImplementedException: turning a Retrosheet park code and year into a park name and a sponsored name, turning the day/night flag into words for the "game" line, and estimating the home team's chance of winning from the half, the inning and the run difference. Any screen that reaches them crashes. They should return sensible values: known parks by name, with an unknown code falling back to the code; "today" or "tonight"; and a win probability between 0 and 1 that gives a lead more weight the fewer innings are left.

Right now ReturnPark, ReturnTimeOfDay and WinState each just throw NotImplementedException. So does ReturnTeamColor, which sits next to them, but I'm leaving that one for now. Anything that builds the park line, the day/night phrasing or a win-probability display stops with an exception. Other parts of the same partial-class effort, such as HolidayString and the who's-hot ticker, are being filled in too, so these helpers are the remaining gaps in the intro and ticker text.

For ReturnPark I'll use a switch over the Retrosheet codes of the major-league parks of recent seasons. Each case returns a tuple of the park's plain or historical name and its sponsored name, and a park with no sponsor returns the same name twice. The method takes a year, but a proper year-by-year naming table is more than I want to maintain here. I'll ignore the year and document that the sponsored name is the park's latest, so Progressive Field shows even for an old Jacobs Field game. An unknown code returns the code for both names. That way an odd or historical park still displays something instead of throwing, and callers don't need a null check.

ReturnTimeOfDay returns "today" for "D" and "tonight" for anything else, including an empty or unexpected flag, because night games are the common case. The caller appends "'s game" and capitalises the word when it starts a line, so the method returns lower case.

WinState is the part that needs thought. I'm avoiding a lookup table of real win expectancies. Instead I model each remaining half-inning as an independent run distribution: 0 runs 73%, 1 run 14.5%, 2 runs 6.5%, 3 runs 3%, 4 runs 1.5% and 5 runs 1.5%. I convolve that distribution with itself once per half-inning each team has left, then sum the joint outcomes where the home lead ends positive. A tie after the last inning counts as 52% for the home side. To count the half-innings left, I take the last inning as the larger of 9 and the current inning, so extra innings behave like the ninth. The visitor gets one more half when half is 0, and the home team always gets its bottom half. At the start of a tied game this gives a value just over .5, and a fixed lead weighs more as fewer halves remain, which is the behaviour I want.

There are edge cases to keep in mind. When the bottom of the ninth or a later inning comes next, visitorHalves is 0, so the visitor distribution is just {1} and only the home half matters. The model still plays that bottom half when the home team already leads going into it, which can't happen in a real game, but the result is correctly exactly 1 anyway. Five runs per half is the cap, so large deficits come out exactly 0 rather than near 0. The arrays grow by five slots per half, so they stay small even for a game started in the first inning.

Tests should check that WinState(0, 1, 0) is slightly above .5, that the result stays within 0 and 1 and rises with runDifference, and that a one-run home lead is worth more in the eighth than in the second. Extra-inning calls like (0, 12, 0) should match the ninth-inning value. ReturnPark should be checked for a sponsored park, an unsponsored park and an unknown code, and ReturnTimeOfDay for "D", "N" and an empty string.